Each test class in the game's test suite carries its own private copy of the same helpers. These helpers load the saves, build the loading-screen canvas and "Audio" prefabs, and play the loading screen through to the next scene. The copies have drifted apart. One save loader waits with no limit, another gives up after a set number of steps, and some create a "Persist" runner first. The loading-screen canvas is also built differently from class to class. I want all test classes to share one behaviour for these steps, so that a fix to one fixes them all and a hung load fails clearly.

The play-screen tests set up the loading screen by hand. They take the "LoadingScreenCanvas" prefab, hang a "LoadingScreen" child with an Animator, IntroScreenAnimationListener and LoadingScreen under it, deactivate the parent, and add an Image "Background". The class also has a private LoadSaves that recreates the SaveDataManager singleton and steps the engine in a while loop until IsLoaded, with no upper bound. It has a private LoadedScene that fires AnimationComplete, runs five frames, fires it again and returns the active scene name. ShowWinScreen builds the "Audio" prefab through Prefab only when Resources.Prefabs has no "Audio" key yet. The menu, service and tutorial tests each hold their own near-copies of these helpers, so the duplication is the real problem.

The base GameTest already ends a save-loading helper with Assert.True(pManager.IsLoaded()) and returns the manager, so a hung load fails loudly there instead of spinning. I will use that helper everywhere. Because it returns the SaveDataManager rather than the SaveData, every call site that wants the save changes to LoadSaves().GetCurrentSave(). In this class that covers the unlock check after the win screen and the save read after returning to LevelSelect. I will also move LoadedScene and a loading-screen builder, AddLoadingScreenPrefab, into GameTest as protected statics. The builder creates an inactive "LoadingScreenCanvas" with the screen and background beneath it and registers it in Resources.Prefabs. I am choosing one base builder over keeping the Prefab/Child style because the menu tests build the same tree a different way, and one shape is easier to trust. The class's setup then makes a single call.

For audio, ShowWinScreen will call the shared AddAudioPrefab that the service tests already use. The old guard existed because ShowWinScreen runs several times in one test. I still need to confirm that the shared helper tolerates repeat calls. If it assigns Resources.Prefabs["Audio"] by key, as the service tests' own copy does, a second call replaces the entry instead of failing. Each call still leaves an extra inactive holder object behind, which should be harmless but is worth a look. The Child and MainCamera helpers stay in this class, since nothing else needs them.

No new behaviour comes in, so the existing tests are the check. The win-screen continue test must still land on "UnlockScene" with the unlock recorded in the save. The LevelSelect test must still read back 9999 coins, highest level 50 and 150 stars. The menu, service and tutorial suites must pass unchanged on the shared helpers.